The socket connection test screen turns a typed request name into one of three request enums: the socket request type, the account request and the match request. The value is read back through a detour via an integer. That only works while every one of these enums is stored as an int. If any of them is declared with another underlying type, picking a valid request name throws a cast error instead of sending the event. I want name-to-request conversion on this screen to work for any valid name, whatever storage type the enums use, with the same requests sent as today.

In each branch, the screen first checks the typed text with `Enum.IsDefined` against `HTSocketModel.HTSocketRequestType`, `NodeServer.AccountRequest` or `NodeServer.MatchRequest`. It then calls `Enum.Parse`, casts the result to `int`, and casts that to the enum. The same pattern appears in the block that picks an account request from `_request` and in the one that picks a match request before the `switch`. `Enum.Parse` returns a boxed enum value, so the `(int)` step is an unboxing. Unboxing is strict: it works only if the boxed value's underlying type is exactly `int`. It works today only if all three enums are int-backed, which I still need to confirm. If any of them becomes byte- or long-backed, these lines throw `InvalidCastException` even though `IsDefined` has just approved the name.

The fix is to unbox straight to the enum type. Unboxing a boxed enum to its own type always works, whatever the underlying type, and the resulting values are the same as now. I considered switching to generic `Enum.TryParse<T>` and folding the `IsDefined` check into it. That would restructure every branch. It would also change matching behaviour, because TryParse accepts numeric strings and comma-separated flag names that `IsDefined` rejects. The comments already lean on `IsDefined` having confirmed the exact, case-sensitive name, so I keep that guard and change only the cast.

Nothing downstream changes. The `switch` statements and the `SocketConnectionScreenEventArgs` constructors still receive the same enum-typed `_type`. The same `(int)` unboxing habit probably appears elsewhere in the project and is worth searching for. A test should feed every defined name of each of the three enums through these paths and check that the matching member comes out with no exception. Ideally it should also include a non-int-backed enum, to show the direct cast holds where the old form failed. Names that `IsDefined` rejects, such as wrong case, should still send no event.